The bar-orientation values of `digitalMarkDirection` go by different, confusing names in different readers. This reader uses `FirstLine` and `DefinedArea`, which say nothing about orientation. The sheet-ordering code uses `Horizonal`, which is misspelled, and `Vertical`. Anyone reading `getDigitalMarkDirection` or the unit-size and offset switches has to work out which name means a horizontal stroke and which a vertical one. I want every reference to use one pair of orientation names: ヨコ棒 for a horizontal bar and タテ棒 for a vertical bar, matching the Japanese comments. Reading results must not change.

Today `getDigitalMarkDirection` starts from `DefinedArea`. For one group of mark values, angles 0 and 180 give `DefinedArea` and 90, 270 and -90 give `FirstLine`. The other group returns the opposite for the same angles. Downstream, the `FirstLine` branch takes `unitHeight` from `peakXYDv.H`. It also pulls `unitY_pixel` in by 0.5 mm plus one pixel. The `DefinedArea` branch takes `unitWidth` from `peakXYDv.W` and shifts `unitX_pixel` by 0.5 mm. So `FirstLine` really means a horizontal stroke and `DefinedArea` a vertical one, but nothing in the names says so.

In the ordering code, `Horizonal` and `Vertical` fill the same roles. That code casts the stored `dmDir` Int16 back to the enum and keys `DataRowXYList` by orientation. The fix I want is a pure rename. `FirstLine` and `Horizonal` both become ヨコ棒, and `DefinedArea` and `Vertical` both become タテ棒. Every switch arm, default and comparison keeps its meaning.

I prefer this to keeping the old members as aliases beside new ones. Aliases would leave two or three spellings for the same value and keep the misspelling alive. Because `dmDir` is read back from a data table as an integer, the underlying numeric values probably must not move. I still need to check the enum definition and confirm the two new members carry the values the old pairs had.

Besides the enum itself, every other project file that names the old members has to follow, or the build breaks. Comments that still say "Horizonal" or "Vertical" should be checked so they don't contradict the code. The ordering file also swaps `UnitValueJudgeDetail` for `UnitValue` in an `AddOptionValue` call, so that attribute enum probably needs a look too. A test should pin, for each mark-value group and each angle (0, 180, 90, 270, -90, plus an unlisted angle), the orientation `getDigitalMarkDirection` returns. It should also check the integer values of ヨコ棒 and タテ棒, so stored `dmDir` rows still decode the same way.